In the talk quest dialogue, tapping to continue while the next line is still being set up can advance or skip the conversation out of order. Taps should have no effect during that transition. Separately, when a talk quest has a background image, the later blur color tweens do not reliably act on the blur image alone, so the visual fades misbehave.

The coroutine that shows the next line first moves characters back to their talking spots if they were moved off screen. It then waits on waitChangeCharacter and only afterwards starts revealing text, one character every 0.01 s after a 0.6 s wait. During all of this btnTapContinue stays clickable, so a tap can re-enter the advance logic before isRunningText and the step state settle. I'll set the button non-interactable right when this setup begins. I'll make it interactable again at both places the setup ends: the early exit when conversionStep reaches talkQuestInfoList.Count, and the point where isRunningText is cleared and text reveal begins. That keeps tap-to-skip during the reveal itself. The earlier yield break above my new line comes before I disable the button, so that path needs no reset. Any other early exit I add later must also restore the button. Other paths that stop this coroutine, such as closing the panel, probably need a look too.

For the background, the code sets imgBlur.material to null. Afterwards imgBlur.material just returns the graphic's default material, which is probably shared, so the color tweens would reach other graphics or persist. I'll assign a new Material copied from imgBlur.defaultMaterial so the tweens affect only this image. Tests should check that taps are ignored during a character move, that the button comes back at the end of a conversation, and that tweening the blur leaves other UI untouched.